The tutorial constructor throws NullReferenceExceptions in two situations. The first is when the step counter reaches the end of the step list: the tutorial object is deactivated, but the method keeps running. The second is when a step has no pointer object assigned, which happens with text-only or panel-less steps. Authors need to be able to define steps without a highlighted UI or sprite object, and the tutorial needs to finish cleanly on its last step. Neither case should produce errors or leave the UI in a broken state.

Right now, when Step >= ObjectsSteps.Count - 1, the code calls gameObject.SetActive(false) but does not stop. It goes on to touch FreeText and the rest of the step logic, even though the tutorial should already be over. That later code can index into step data that no longer makes sense. The fix is to return right after deactivating. Wrapping the rest in an else would also work, but an early return keeps the nesting flat. It also makes it clear that nothing after it should run once the tutorial is done.

In the panel setup, the code calls ObjectsSteps[Step - 1].PointerObject.GetComponent<RectTransform>() without checking whether PointerObject is assigned. Its else branch then dereferences PointerObject again to look for a SpriteRenderer. A step with no pointer therefore crashes in the RectTransform condition, before either branch can run. I add a null check to the RectTransform condition and turn the else into an else-if with the same check, so a pointerless step skips the sibling, sorting and highlight handling entirely. I prefer two guards over one outer if, because the existing branch structure and comments stay recognizable.

Further down, the restore logic already checks PointerObject != null. However, it puts back sibling indices and sorting that only get changed when the step has a panel. So I also gate it on HavePanel, so that a step without a panel does not have a stale OriginalObjectSibling applied to its pointer. I still need to check that OriginalObjectSibling and the sorting values are only written inside the HavePanel path. A test should cover three things: a step with HavePanel and no pointer, a step with a pointer but no panel, and advancing past the last step. None of these should throw, and the sibling order should be left untouched in the non-panel cases.